The promotion code panel in the game settings is harder to read than it needs to be. Some parameter names don't match what they hold: the input-field handlers take the typed code, but one calls it a name and another has a generic placeholder name. The file also has redundant calls, a temporary bool used only once, and fully qualified type names that add noise. Sibling settings classes have similar small clutter. I want these cleaned up so the code reads plainly, with no change to how the panel or the other settings behave.

The panel wires handlers to the input field. OnSelectInputField, OnInputFieldValueChanged and OnInputFieldEndEdit all receive the field's current text. Only the end-edit handler calls it _strCode. The value-changed handler calls it _strName, and the select handler uses arg0. Since the field holds a promotion code, I'll rename both to match: _strCode for the value-changed handler, and _strText for the select handler, which doesn't use the value. The end-edit handler stores string.IsNullOrEmpty in bEmpty and reads it once, so I'll put the check directly in the if.

The spacer toggling is noisier than it looks. m_goLayoutSpacing and m_goLayoutSpacingUnderButton are GameObjects, going by their prefix, so going through .gameObject first just returns the same object. I'll call SetActive on them directly. The conditions stay the same. Exactly one spacer is active when only one of the validation text and the check button is visible, and neither is active otherwise, which matches the comment above them.

The unlock callback and UpdateValidationText name the data type as global::PromotionItemUnlocker.PromotionItemUnlockData. The global:: prefix only matters if something inside ELLEDEX.UI.Core.GameSettings, or a namespace it imports, also defines a PromotionItemUnlocker. I still need to check that nothing does, so the shorter name resolves to the same type. The call already goes through SaveLoadManager.Instance.PromotionItemUnlocker. That is a property access, not a type lookup, but I'll make sure a member with the same name doesn't make the short form ambiguous where it is used in a type position.

Two sibling settings classes get the same kind of tidy-up. The preset loop reads m_arSettingPresets[i].name directly instead of through a local. The resolution setup passes m_iActiveResolution without the explicit float cast. That is probably fine, because an int converts to float implicitly, but I should confirm InitializeSettingControl has no int overload that would now be chosen instead. None of this should change behaviour. A test should pin down the spacer combinations across the four visibility states, that the placeholder comes back when editing ends on an empty field, that any edit hides the validation text and shows the check button only while there is text, and that the callback still clears the field only on a new unlock.